The dual-cannon fire state for the Incinerator Wisp uses unclear local names. The child locator is called `component`, the muzzle indices are `childIndex` and `childIndex2`, and the muzzle transforms are `muzzleleft` and `muzzleright`, which breaks the camelCase used elsewhere. The sibling wisp states are being cleaned up in the same way, so this file should match them. Readers should be able to tell at a glance which muzzle each shot comes from. Behaviour must not change: authority-only firing, an independent crit roll per shot, and each muzzle still firing when the other is missing.

On the authority, when a model transform exists, the fire state gets the `ChildLocator` from the model. It looks up the indices for "MuzzleLeft" and "MuzzleRight" and resolves both transforms. For each muzzle that resolves, it fires one projectile through `ProjectileManager.instance.FireProjectile` along the aim ray direction, and each call does its own `Util.CheckRoll` for crit. Nothing here is broken. The problem is naming. `component` says nothing about the object's role, `childIndex` and `childIndex2` hide which side each index is for, and `muzzleleft` and `muzzleright` are lower-case where the rest of the code is camelCase.

I am renaming to `childLocator`, `childIndexLeft`, `childIndexRight`, `muzzleLeft` and `muzzleRight`, the same names I'm using in the SanctumWisp fire state. One vocabulary across the wisp states makes them easy to compare side by side. I considered folding the two muzzles into a loop or a helper, which the repeated blocks invite. I'm not doing that here, because this pass is meant to be a pure rename and a loop would make it harder to check that behaviour hasn't moved. Every argument to `FireProjectile` stays the same, including `DamageColorIndex.Default`, the null values and the -1f. Only the transform variable changes. The existing comments about independent crits and separate muzzle checks stay, since they still describe the code accurately.

Edge cases stay as they are: a missing ChildLocator skips firing entirely, and one missing muzzle still lets the other fire. I need to make sure every reference to the old names is updated so the file still compiles. There is no logic to test. A build, plus a quick in-game check that both cannons still fire and that a model without one muzzle still fires from the other, is enough to confirm nothing moved.